The ChooseCompanyPage builds its three row templates (filtered companies, the company list and the POS list) through nested classes with meaningless names such as di, dj and dk. The page's BindableObject LoadDataTemplate builder and the SelectedIndex change callback are just as opaque. Anyone reading the page cannot tell which template feeds which CollectionView. The names should say what each piece builds or handles, and the page's behaviour must not change.

Right now the page assigns each DataTemplate's LoadTemplate to a new instance of a nested helper: di for CollectionFilterCompanies, dj for CollectionListCompanies and dk for ListPos. Each gets its own parentValues array, holding its own template, collection and enclosing grids, and root = this. The names carry no meaning. The dk helper forwards to a page method called simply LoadDataTemplate, even though it only builds POS rows. The SelectedIndex property's change callback has a long hex-suffixed name.

I'm renaming by role: FilteredCompanyRowTemplate, CompanyRowTemplate and PosRowTemplate. The POS builder becomes LoadPosRowTemplate so it is clear next to any company builders, and the callback becomes OnSelectedIndexChanged. I'm only renaming and simplifying, not restructuring into plain DataTemplate(Func<object>) lambdas. The helper classes already work with the IDataTemplate path, and changing how templates load is a separate risk.

In this page file, only the three `new` expressions change. The class declarations and the renamed builder live in the partial files. Each construction site and its declaration must agree, or the build breaks. While I'm in those files I'll drop the unused usings (Xaml, Presenters.Attributes, Internals, ViewModels.Models where unused). I'll also simplify the BindableProperty.Create call to use typeof(ChooseCompanyPage), default 0 and a method group for the callback. That keeps the default at 0 and keeps the same callback. Nothing about rendering should differ, so the check is that the project compiles. A smoke test should confirm that the three lists still render their rows and that setting SelectedIndex still selects the matching company.